The secret-passage animation code that places and scales the moving suspect portrait is hard to follow. Its locals are named dblTemp, dblTemp2, dblTemp3, ptTemp, recTemp and recTemp2, so the reader has to trace each expression to learn what it holds, such as the fraction of the half covered, the distance moved, the centre point, or the destination and source rectangles. I want these variables renamed so the intent is clear on reading. The animation must look and behave exactly as it does now: the same positions, sizes and drawing.

This block handles one step of the secret-passage animation. It divides intStepCounter by intMaxSteps to get the fraction of the current half already covered. It multiplies that fraction by dblDistanceBetweenPoints to get how far along the line the portrait is. Using the cosine and sine of dblAngleBetweenPoints, it projects that distance from ptStart to a centre point. A second fraction, which is inverted when bolMoveToCenterOfScreen is false, scales the suspect bitmap between 35 pixels and its full width. The placement is offset by half the new size so the portrait stays centred on its path. Finally the bitmap is drawn from a full-image source rectangle into the computed destination rectangle.

The logic is fine. The problem is the names. Six generic locals carry values with distinct roles, and the nearby comments have to explain what a name should say on its own. So I am making a pure rename inside this scope: dblFractionTraveled, dblDistanceTraveled, ptPos, dblFractionGrow, rectDest and rectSource. I also considered folding the duplicated fraction calculation into one variable, because dblTemp and dblTemp3 start from the same expression. I am leaving them separate. The growth fraction is reassigned on the shrinking path while the travel fraction is not, so merging them would mean restructuring the code rather than just renaming it. The point of this change is to keep behaviour identical. Extracting helpers or moving to PointF I also leave alone for the same reason.

Edge cases come from the arithmetic, and it does not change. Every cast, the integer division of sizeNew.Width / 2, and the (int) truncations stay as they are. The only risk is a substitution mistake: for example, using the travel fraction where the growth fraction belongs, or swapping the destination and source arguments to g.DrawImage. Either slip would compile cleanly but invert the scaling or crop the image. So I will check that rectDest is the second argument and rectSource the third, matching the old recTemp and recTemp2 order. I will also check that the bolMoveToCenterOfScreen branch reassigns dblFractionGrow.

Nothing outside the block should need changing. These are locals declared and used here, and nothing else in the method is touched. I should still confirm that none of the new names shadow or clash with other locals or fields in the enclosing method. intWidth, sizeNew and ptPlacement already have descriptive names and stay as they are.

Whatever tests exist should give the same results before and after. A useful check would pin the portrait's destination rectangle at a few steps of a known animation: step 0, the midpoint step, and intMaxSteps. It should cover both directions, with bolMoveToCenterOfScreen true and false. At step 0 of the outward half the size should be 35 by 35 at ptStart. At the final step of that half it should reach the full width at the midpoint. The return half should mirror this. A simpler check is that the project still compiles and the animation looks the same when played.